When generating depth locally, the built-in relief ignores the Portrait Depth choice and the Fine Depth slider. Only the detail level reaches the generator, so users who change how deep the portrait should be see no effect on the locally generated model. The local result should follow both depth controls the same way it already follows the detail choice.

Right now the generate handler reads only the detail name from DetailCombo, maps it to "Draft", "Standard" or "High Detail", and passes it to AiDepthEstimator.Estimate along with the pixels, mask and size. PortraitDepthCombo and FineDepthSlider are never read here, so the local relief cannot reflect them. The built-in relief wants the depth preset as 0, .5 or 1 and the fine depth as a 0..1 value. So I take PortraitDepthCombo.SelectedIndex divided by 2.0, which assumes three entries, and normalise the slider against its own Minimum and Maximum rather than hard-coding a range. That keeps working if the slider's bounds are changed in XAML.

Like pixels and mask, both values are read on the UI thread before Task.Run, so the background work never touches controls. Estimate needs an overload or new parameters that accept the portrait and fine values ahead of the out backend. That is in another part of the project and still needs a look. If SelectedIndex is -1, portrait goes negative, so I should check that the combo always has a selection. A test should confirm that index 0/1/2 maps to 0/.5/1 and that the slider's ends map to 0 and 1.